Users who are granted the Feedback, Attendance or Reimbursement modules never see those menus. The master page hides them whatever the authorization table holds. Each of these menus should appear when the user's authorized items include it, just as the other modules already do.

Today the switch over MNU_PHYSICALNAME, which runs after the name is trimmed and written back into the row, turns on menus such as mnuPersonnel and mnuDisciplinary. It has no case for mnuFeedback, mnuAtten or mnuReim, and the comment there says outright that they stay hidden. So granting those modules in the table does nothing. The fix is to add cases for the physical names "mnuFeedBack", "mnuAttendanceModule" and "mnuReimModule" that set the matching control visible. The strings have to match what the table stores, not the control IDs, and the capital B in "mnuFeedBack" is deliberate. I could hard-code these menus as visible, but that would bypass authorization. I also replace the stale comment.

The other master page gets the same Attendance and Reimbursement cases so the two stay consistent. The menu test should now expect Attendance, Feedback and Reimbursement among the modules. It should add the attendance schedule screen to the known pages. It should skip group-link checks for Feedback, because that form opens on its own with no module menu.